The break cause recorded for an element when it fails in tension or compression is split by material type, ductile versus brittle, in addition to direction. Whatever consumes the cause only needs to know whether the element failed in tension or in compression. The material is already known from the element itself. The wanted outcome is a single tension cause and a single compression cause, used for both ductile and brittle failures, with flexure and the other causes unchanged.

Two places in the simulation choose a failure cause today. In the ductile path, after plastic flow updates e.kappa, a break is requested once e.kappa / e.L0 exceeds M.ductility. The cause is BreakCause.TraccionDuctil when Nraw >= 0 and BreakCause.CompresionDuctil otherwise. In the brittle path, when read > 1.0 the cause is BreakCause.Flexion if rc > bt. Otherwise it is BreakCause.TraccionFragil or BreakCause.CompresionFragil, depending on the sign of e.Nf. Both paths pick the direction from the sign of a force, Nraw in one and e.Nf in the other, and also differ in the material suffix. That suffix repeats what M.Brittle already says about the element. I will replace the four values with BreakCause.Traccion and BreakCause.Compresion and keep the sign tests exactly as they are: Nraw >= 0 in one path, e.Nf >= 0 in the other. Zero force still counts as tension.

The enum needs the two merged members, and the old ductile and brittle members have to go. Any switch, label table, localisation string, statistics counter or serialized data that uses the old names still needs a look. Saved data that stores the cause as an integer probably needs attention too, because removing members can shift the values. Tests should check three things. A ductile member whose kappa/L0 exceeds ductility while in tension gets Traccion, and gets Compresion when compressed. A brittle member past its limit reports Traccion or Compresion according to the sign of Nf, and still reports Flexion when rc > bt.